The wrappers for the VSTM_CustomFormSetup functions reach the application dictionary in several different ways: some through this.root, some through base.root, and some through a fully qualified dictionary type name. This makes the wrappers hard to maintain, and they probably stop compiling once the shared dictionary reference changes shape. Every function wrapper in this file should resolve its script through one consistent root reference and still return the same Dexterity function as before.

Each function wrapper here (Unregister_Form, Get_Form_Info_Maint, Get_Form_Name, Get_Report_Names, Check_Maint_Table) has a getter that returns this.root.Dictionary.Forms["VSTM_CustomFormSetup"].Functions[name]. Sibling files use base.root, or they go through the fully qualified MenusForVisualStudioTools type to reach the dictionary. The shared `root` is being made the single way in, and it is probably becoming a member that an instance or base qualifier cannot reach. In C#, `this.root` does not compile against a static member, so the qualifier has to go. I am writing the plain `root` so that name lookup from these nested function classes finds the shared reference. I am not going with the fully qualified type name that the GPPT API form uses today. It is verbose, it ties each wrapper to one concrete class, and that form is moving to `root` too.

The form name and function name strings stay exactly as they are, so the script each getter returns should be unchanged. One thing I still need to check is that no nested class declares its own member named `root` that would shadow the shared one once the qualifier is gone. Elsewhere in the project, the base.root getters need the same treatment, and the event attach calls are moving to AttachType.Before and After. A test should confirm that the project builds and that each wrapper's getter returns the same Dexterity function object that a direct lookup by form and function name returns.